Login can break or show wrong data when notice data is reloaded or slightly malformed. One notice bucket keeps its old entries when notices are loaded again, so its steps pile up across loads. A sale notice whose item list ends in a comma throws during parsing, and login never finishes. Every reload should give a fresh, correct set of notices, and a stray trailing comma should be tolerated.

In the success branch of the notice load, every other bucket on A.k.asf is cleared before it is rebuilt, but the existing comment says outright that mo is skipped. So type 2 steps pile up on each reload, which contradicts the intent that all buckets start from scratch. The fix is to clear mo along with mm, ml, mn, mp, mr and ms, and to correct the comment. In the sale parsing, items is split on ',' with the plain overload. A trailing comma gives an empty last entry, and Substring(0,1) throws on it before the Length > 3 check runs. Reordering the condition would also stop the throw. Instead I drop empty entries at the split with StringSplitOptions.RemoveEmptyEntries, so no empty entry ever reaches the loop. That probably needs the System namespace to be imported for the bare StringSplitOptions name, which I still have to check.

Tests should cover two things. First, after a login the eventLogin count has a fixed expected value instead of growing. Second, a server file whose item list ends in a trailing comma still lets login finish, and the sale values parsed from it are still applied.